The entity classes override a set of core hooks that all carry one-letter names: a(ArrayList), a(), a(string, object), a(string), a(int), b(string), b(), b(ArrayList), c() and d(). Five different operations share the name a, so it is hard to tell which one is being called, and the comments point at "b()" or "c()" to explain the parameter order. Anyone reading the parser or writer path, or adding an entity, has to work out these hooks each time. The hooks should have names that say what they do. Behaviour must not change.

Each schema variant here, the Ifc2x3 class and the Ifc4 class, implements the same family of internal sealed overrides. a(ArrayList) fills SweptArea, the placement, the axis and Angle from positions 0 to 3. a() clears every reference. a(string, object) and a(string) set and read an inverse set by name and throw on an unknown name. b(string) checks a name without throwing. b() returns the type names in attribute order. c() returns the matching Class array. a(int) stores the step line number. d() and b(ArrayList) get and set the cloneable object list. The bodies are fine. The problem is that only the parameter lists tell these methods apart, and the comments have to use those same opaque names to describe how the methods depend on each other.

I am renaming them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am not adding descriptive wrappers that call the old names, and I am not only improving the comments. Wrappers would double the internal surface and keep the overloaded a, which is the actual confusion. Comments alone would still force every call site to use the short names. The new names also remove the overloads. For example, b() and b(string) become getParameterTypes and hasInverse, so nobody has to reason about which overload a call binds to.

These methods are sealed overrides, so they compile only if the base type declares members with exactly the same names and signatures. The base declarations have to be renamed at the same moment. Every other entity class has to follow too: the material and task-like entities I'm touching have the same hooks, and probably every generated entity in the namespace does. Whatever code calls these hooks, most likely the step reader, the writer and the clone logic, also needs a look and must switch to the new names. If one class is missed, the build fails, so the compiler will catch most gaps. Anything that calls these members by name through reflection would not be caught that way, and I still need to search for that.

Nothing in the method bodies changes. The positional casts stay as they are. The Ifc2x3 inverse names stay "LayerAssignments" and "StyledByItem", and the Ifc4 ones stay "LayerAssignment" and "StyledByItem". Unknown names still throw. hasInverse still returns false for names it does not recognise, and in the entities without inverses it returns false for every name. The field comments that say the line number is set "through a(int)" and the cross-references between the parameter list, type names and classes are rewritten to use the new names, so the warning about reordering still points at the right methods.

One edge case is the ordering contract itself. setParameterList, getParameterTypes and getParameterClasses must keep their positions aligned. The rename does not touch those arrays, but the comment that ties them together has to name all three correctly or it misleads. reset still nulls the listeners and inverse sets, so after it runs no events reach former listeners.

A test should show that behaviour is identical. Reading a file that contains this swept-area entity in both schema versions should populate the four attributes in order, and writing it back should produce the same line with the same "#" reference from the stored line number. hasInverse should accept "LayerAssignments" under Ifc2x3 and "LayerAssignment" under Ifc4, and return false for the other spelling. getInverseValue should throw on an unknown name. setParameterList should throw on a list shorter than four entries.